The map screen tests do not cover two things players depend on. First, a war declared from the embassy's diplomacy dialog should be able to be called off from that same dialog. Second, a chat message arriving from another player should show up in the open chat list, and the player should be able to mute that sender from the list. Regressions in either would go unnoticed today, so both flows need end-to-end tests against the test server. There is also a misplaced comment: the note about the embassy sits on the plain start helper when it describes the embassy server helper.

The map screen test class has a `StartMap` helper that drives the game to `GameMapState`, and a `ServerWithEmbassy` helper that writes a world file with an embassy added to the player's realm. The comment on `StartMap` talks about "withEmbassy", but `StartMap` takes no such option. That wording belongs to `ServerWithEmbassy`. I'll reduce the `StartMap` comment to "the map after the start" and move the embassy description onto `ServerWithEmbassy`.

For the war test, I'll start on the embassy server and open the diplomacy dialog on the tile at (9, 11). That is probably the embassy tile in that world file; I'm inferring it from the helper and should check the file. From the `DiplomacyContentBehaviour` rows I'll pick the one for user 2, tap `_declareWarButton`, and assert that `Neighbour.Relation` becomes `Enemy`. The cancel path depends on a server round trip: an offer to user 2 has to exist, and `_cancelOfferButton` has to become active. So I'll use `RunUntil` on both conditions, with the 5 second limit the other tests use, instead of tapping straight away. After the cancel tap, the test passes once `FindOfferToUser(2)` goes back to null. The test pins two things: the relation switches, and the offer is withdrawn from the same row.

For chat, I'll use the plain `TestServer` and get the `ChatManager` through the `SharedUiBehaviour` on the content manager. I'll open it with `_openCloseButton` before pushing the message, so the list is live when the message arrives. Then I'll push a `ChatMessageReceived` payload from user 2 to user 1 and wait for a `ChatElement` whose `Data.Sender` is `Neighbour`. Rows can exist with null data, so the predicate has to guard against that. Clicking the row's button should open `_subMenu`. Tapping its `_muteButton` should end with `Neighbour.ChatStatus.MuteState` set, and I'll wait for that too, because it probably goes through the server.

No production code changes; both facts only use helpers that already exist, in the class or in `TestApp`, `TestServer` and `GameHelpers`. One spacing nit: the first new `[Fact]` follows the previous test's closing brace directly, and I'd prefer a blank line between them.